The tree translator can store and read back single primitive values as node attributes, but it cannot handle a field that holds a collection of them, such as a list of ints or an array of strings. These fields cannot round-trip through the configuration tree today. A collection of simple values should be saved as one multi-valued attribute on the parent node and read back as the same item type. Encodings should match the single-value path, a null collection should write nothing, and a missing attribute should be reported the same way as for single values.

The translator class already has a single-value path. WritePrimitive skips nulls, and the read method below it returns false with a null result when the attribute is missing but throws when a present attribute has an unsupported type. What it lacks is a way to put a collection of simple values into one attribute. The node attribute interface already offers multi-valued getters (GetMVBool, GetMVInt32, GetMVInt64, GetMVString, GetMVUInt32, GetMVUInt64) and a SetValue that accepts sequences. So the storage side is there, and only the mapping between CLR item types and those attribute kinds is missing.

I will add a write method and a read method that take the item type as a runtime Type and the values as a non-generic IEnumerable. Callers are probably reflecting over fields whose element type is only known at run time, so a generic signature would push MakeGenericMethod onto every caller. Switching on Type.GetTypeCode(itemType) matches how the single-value code is likely dispatched, and it keeps one table of encodings in one place.

The encodings have to agree with what single values already use, or a scalar and a list of the same type would be stored differently. Byte, SByte, Int16, UInt16 and Int32 all widen to int. On write I route them through Convert.ToInt32 on boxed objects, because the enumerable could hold any of those five. On read I narrow back with an explicit cast per type. Char goes through PrimitiveToStringValue and StringToPrimitive32. DateTime goes through PrimitiveToInt64 and Int64ToPrimitive64. Single goes through PrimitiveToInt32 and Int32ToPrimitive32. Double is stored as its raw bits via BitConverter.DoubleToInt64Bits and Int64BitsToDouble, so nothing is lost in a textual round-trip. Bool, Int64, String, UInt32 and UInt64 map straight onto their native multi-valued kinds. The generic Map helpers, with one or two type parameters, do the element-wise conversion. I need to check that both overloads exist with those shapes and that the one-parameter form casts without copying needlessly.

For edge cases, a null collection returns before any attribute is created, the same as WritePrimitive. An empty but non-null collection still creates the attribute with no values, so it reads back as an empty sequence rather than as missing. That distinction is worth keeping. A missing attribute on read gives false with a null result. An item type outside the switch throws ArgumentOutOfRangeException carrying the type name, on both sides, which is consistent with the documented single-value behaviour. After writing, I call UpdateCs(parent, EnumStoreMode.Update) so the parent is marked changed, as the other writers presumably do. Values read back come out as sequences of the item type. The caller still has to turn them into the field's concrete array or list type.

Other parts of the translator that walk fields need to recognise collection-of-primitive fields and call these methods. That code lives elsewhere and probably changes with this. The node wrapper is also gaining an internal constructor over an existing IACNode, and BranchToXml is switching to the nsfXml format with no serialization options. Both are probably needed to inspect or build trees in tests.

A test should round-trip every supported type code. It should use boundary values such as SByte and Int16 minimums, UInt16 maximum, NaN and negative zero for Double, and a DateTime with ticks, and assert equality of the sequences. It should also check that a null collection leaves no attribute, that an empty collection reads back empty and returns true, that a missing name returns false with null, and that an unsupported item type throws on both write and read.